The SharcPubLib algorithm classes do not compile cleanly. Several files import namespaces that do not resolve. Block-form generators such as WNoiseGenAlg, VCO and ToneGen lack the field that selects block-template code generation and the register that numbers their state labels. Fix the build so these blocks generate their code correctly again.

WNoiseGenAlg currently imports Analog.BaseLib.Layout and Analog.BaseLib.Stream, but nothing in the class seems to need them, and they probably don't resolve against the current BaseLib. The class also declares no alg_type and no Bitreg. The code-generation path probably expects a generator to say whether it uses its own block template or the math template, and to supply a register for numbering its state label. I am dropping the stale imports. I am also adding a protected alg_type initialised to ALG_TYPE.BLOCK_ALGORITHM, plus a protected int Bitreg, with a short comment on what each one means.

I declare them per class rather than in BaseSharcAlgorithm, because only these generator blocks use the block template. A shared default could quietly switch math-template algorithms over. ALG_TYPE presumably lives in Analog.BaseLib.IC, which WNoiseGenAlg already imports. Other files need that using added, and VCO's pin check has to use PinDirection.Output. A test should build each of these blocks and check that the generated code comes from the block template with a correctly numbered state label.